Two static timing helpers keep a private backing field named drawTimeAsMilliSeconds, but what it actually holds is a raw Stopwatch tick count. The getter converts it to milliseconds. The doc comment even has to warn readers that the field's name is misleading. Rename the backing field in both helpers so its name says it holds ticks, as the neighbouring update-time field already does. Keep the public DrawTimeAsMilliSeconds property and its behaviour exactly as they are.

Today both helpers store whatever is assigned to DrawTimeAsMilliSeconds, truncated by a cast to long, in a field called drawTimeAsMilliSeconds. The getter multiplies that value by 1000f and divides by Stopwatch.Frequency. So the stored value is a tick count and only the property's result is milliseconds. The first helper already names its sibling field updateTimeAsTicks, and its doc comment carries the phrase "despite the field's name" to explain the mismatch. The name invites someone to assign milliseconds directly, which would give wildly wrong readings. I am renaming the field to drawTimeAsTicks in both helpers, matching the updateTimeAsTicks convention.

I'm not renaming the public property. Its getter does return milliseconds, and callers elsewhere probably assign to it and read from it by name, so changing it would break them for no gain. Both the getter and setter in each helper have to use the new field. In the first helper's doc comment, the "despite the field's name" clause comes out because it no longer applies; the rest of the comment, including the worked example, stays correct. The field is private, so nothing outside these classes should need touching, though a quick search for the old name is still worth doing. A test should pin down that assigning 30000 and reading back gives 30000 × 1000 / Stopwatch.Frequency, which is 10 ms at 3,000,000, and that fractional input is truncated.